The daily slice-state queries break or return the wrong rows when the server runs under a non-English culture. The date bounds go into the SQL in whatever format the current culture produces, and MySQL may misread that format or reject it. The queries should filter on the same date range no matter what culture the process runs under.

Both GetCncDailySliceSatesAsync and GetCncDailySliceSates build the WHERE clause by interpolating sdate and edate straight into the string. That goes through DateTime.ToString with the current culture. Under cultures that put the day before the month, use other separators, or add AM/PM designators, the literal between the quotes is not something MySQL reliably parses as a datetime. The comparison then fails or matches the wrong range. The simplest fix that keeps the existing string-building style is to format both bounds explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture. Parameterizing with Dapper would be cleaner, but it would mean reworking how the where string and the machine-id filter are put together. The invariant format matches what other repositories already write for CreateTime, so it stays consistent.

The format drops fractional seconds. Edate values with milliseconds therefore get truncated to the whole second, which is probably acceptable for a daily date column. The comment above the async method describes the culture dependence and should be reworded to say the dates are now culture-independent. The same pattern likely exists elsewhere, for example in the trace inserts and in value formatting, so other files need the same treatment. A test should run both methods under a culture such as de-DE or one with a 12-hour clock. It should assert that the generated bounds read like "2019-09-02 21:19:42" and that the same rows come back as under the invariant culture.